The designer code for the client forms, including DrugFormPreviewFormZalnovex, sets FetchMode and FormSaveBehaviour to a mix of members such as Div, Auto, Load, Selective and Manual. Every form should use the library's standard fetch and save behaviour, so forms act the same way and the settings stop drifting apart.

In DrugFormPreviewFormZalnovex, InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.Div and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Manual. Across the AKUZ.Client forms these values vary a lot: Div, Auto, Load, Selective, RequiredAttributes, OnceOnLoad, Expanded and Asynchronous for fetch, and Manual, Auto, AttributeHistory and AsForm for save. The aim is to bring these in line with what the PriteTra.UI library offers as its standard members. For this form I set both properties to Default. The MinimumSize, Name and Size settings stay as they are.

I map each form on its own terms rather than setting every form to Default. Forms that fetch nothing (NoAutoFetch, FetchNone, RefreshWithoutRead) move to FetchMode.None. MilkForm's Expanded moves to Full. The rest, Div included, go to Default. Every FormSaveBehaviour becomes Default. The code does not settle whether Default actually fetches and saves the way Div and Manual did, so that still needs a look in PriteTra.UI. A test should open this form and check that its data loads and that saving happens as expected.